When the shop switches to another page while the previous page's items are still loading, the new page ends up showing items from both pages. Switching pages quickly should leave only the items of the page the player is now on. Stale entries from the earlier page confuse the player.

In UIShop.changePage, I reset the tabs, get the item types for the page from ShopTable.getTypes, and start loadItems as a coroutine. Nothing tracks that coroutine. If the player changes page again before it finishes, a second loadItems starts while the first keeps running, and the first one goes on adding its page's items to the list. I plan to keep a reference to the running load and stop it before starting the next one. Stopping it is simpler than adding a per-item check inside loadItems, such as a page-version token. One thing still needs a look: whether items the stopped coroutine already created get cleared when the new page resets.

The test calls UIShop.instance.changePage("ANIMAL") directly, so the animal load is still in progress. It then taps DecorTab, waits, and asserts that the screen dump contains exactly one "nameLabel:" entry, meaning only the decor item and no animal leftovers. That expectation probably depends on the decor page having a single item in the current shop table.